The sales document detail code in SalesAdminController carries small bits of redundancy that make it harder to read than it needs to be. In the detail builder, the counter type is fetched into one variable and then copied into a second one just to default it to an empty string. Related lookups elsewhere in the controller cast the document id to a nullable Guid. I want these tidied up with no change to the returned data.

Today DetailAsync looks up the counter's Kind as a string into counterType and then, on a separate line, makes typeName from counterType with an empty-string fallback. Only typeName goes into the response, as counterTypeName. The counter name, cashier and owner lookups just above and below already apply the null-coalescing fallback at the end of the query expression. So the extra variable is the odd one out and exists only to hold the default. I'll put the `?? ""` directly on the counterType query and feed counterType into counterTypeName. The output is the same: when the node is missing or the query returns null, the field is still an empty string rather than null.

In the same controller, the open-bill and sales-return queries compare OpenBills.DocumentId and SalesDocuments.ReferenceDocumentId against `(Guid?)d.Id`. Those columns are probably nullable Guids. C# lifts the comparison on its own, and EF should translate it the same way without the cast, so I'm dropping the casts as noise. Before relying on that, I still need to check the property types and confirm the generated SQL is unchanged.

Nothing here should change behaviour. A test should pin down that a document whose NodeId matches no node gives counterTypeName as an empty string, and that a matching node gives its Kind name. Separate tests should check that the outstanding sum and the list of posted SalesReturn documents still pick up the rows that reference the document.